The database tables now use the valdero_ prefix instead of axshare_, but the notification manager's hand-written SQL still queries the old axshare_ names. Digest, per-shortcut, per-filesystem, shared-workspace and visitor notification lookups will fail against the renamed schema. The comment-setting and subscription-rate values they use have also been renamed in the shared model, and this code still refers to the old ones. Notifications must keep reaching the same people as before: owners, thread participants, and members who accepted a shared workspace. The long timeout for the batch (digest) run must also stay.

This file builds notification recipient lists in two ways. One is per-user logic that sorts users into instant and daily sets based on their project-comment setting. The other is a group of raw SQL fragments (sql2 to sql5, plus the visitor query) that join user, notification, notification-event, filesystem, filesystem-node and shared-filesystem-mapping tables. Every one of those fragments names tables with the axshare_ prefix. Since the schema now uses valdero_ (the admin, publish-note, revision and sign-up queries elsewhere are moving to valdero_User, valdero_UserToSubInstance and so on), these queries would hit tables that no longer exist. So the main work is to rename every table reference inside the SQL strings and leave the joins and filters exactly as they are.

Those filters must keep their current meaning. That covers the TargetType values (2 for shortcut, 1 for filesystem, 0 for all), Type = 0 for legacy and Type = 1 for visitor subscriptions, the null Slack and MS Teams webhook checks, Accepted = N'Y' on the shared mapping, the DeactivatedOn IS NULL guard, SourceTypeId = 0 for discussions, and the half-open CreatedOn window of start < CreatedOn <= end. I am not rewriting the query text through NHibernate criteria or mapped entities, even though the rest of the code uses sessions. The fragments depend on parameter binding and a result transformer into NotificationToSend, and a plain rename is the smallest change that keeps behaviour the same.

The second part follows the model renames. The comment setting no longer calls its values Daily and Instant. The branch logic here lines up with None and All. For thread-tied roles (PO, IssueOwner, ThreadMember, Mention), anything other than None puts the user in both sets. For Owner and ShareInstance, All puts them in the instant set, and anything other than None puts them in the daily set. The old comment said that choosing "Daily" removed the user from both sets, which is clearly what an opt-out does. The new name fits that behaviour better, so I am also rewriting the comment to say that None removes the user from both sets. I should confirm in the enum definition that these are pure renames with the same underlying values. Stored settings probably map to them by value, so a reordering would quietly change who gets notified.

In the same way, the subscription rate that used to be called Hourly is now Digest. Only that rate gets the 180-second timeout, and the other rates keep the session default. I'll update the inline comment to match. If any other rate turns out to also need the long timeout after the rename, that would be a separate decision and not part of this change.

Other places still need a look. Any remaining raw SQL in the notification code outside these fragments, the select-clause prefix joined to sql2 to sql5, and the visitor query's WHERE tail should all be checked for leftover axshare_ names. The database login name used in the admin setup script is a different concern from table names, and I'm leaving it alone here.

For testing, a database-backed test should create an owner and a member who has accepted a workspace share. It should set up an all-target subscription at the digest rate and record an event inside the window. Then it should check that the digest query returns both users, which exercises both the owned-filesystem join and the shared-mapping join against the renamed tables. Useful negative cases are an event at exactly start (excluded), a deactivated user, and an unaccepted share.